When a player expands an equipment pack whose type is 5 or above, the confirmation dialog names that pack and its diamond cost. The expansion, however, is applied to whatever tab was stored before. The expansion should always target the pack the player confirmed.

In OnEquipPackageExpand I store the frame reference and the end callback. Today tabNum is assigned from packType only when (int)packType < 5. For any larger pack type, tabNum keeps the previous value. Meanwhile the MessageBox text is always built from Formula_cs.GetEquipInfo((int)packType): its bag_name and diamond cost. So the dialog and the stored tab can disagree. The player confirms one bag, and whatever later reads tabNum probably expands a different one.

The fix is to assign tabNum = packType unconditionally, so the request uses the same pack the dialog describes. I'm not clamping or remapping large values instead. The dialog already trusts packType through GetEquipInfo, so that lookup must handle these types. I still need to check that the confirm handler that consumes tabNum accepts pack types of 5 and up. A test should call this with a pack type ≥ 5 after a smaller one and assert that tabNum equals the new packType.